The stream-selection type used across the media API is called `SBN`, a name that says nothing about its purpose. Callers of `Open`, `ThumbnailGrabber`, `SourceReader` and related methods can't tell what they are passing. It should have a descriptive public name that callers must use, `StreamSelection`, with no change in behaviour.

Today `SBN` carries the caller's choice of program and stream for a media source. `Z` holds the program ID, `AB` the stream ID, and `I` either the copy flag or, in `GetStreamInfo`, the marshalled struct size. Null means "let the decoder choose". The two `Open` overloads in this file take two of these, `mMetadata` and `mProfile`, and pass them straight to `A.CZM`. The type name hides all of that. I'm renaming the type itself to `StreamSelection` rather than adding a wrapper or an alias. A wrapper would need conversion at every native boundary and could change how the struct is marshalled.

A rename is not signature-only, so it has to reach every use: `SourceReader`, `SourceFactory.Create` and `CreateReader`, `ThumbnailGrabber`, `GetStreamInfo`, the `I()` builders, the static field in `OFN`, the `q2` and `q3` locals, and probably `CZM`'s constructors, which still need a look. The explicit null casts in `SourceReader` must use the new name, or they name a type that no longer exists. A test should confirm that passing null still lets `GetStreamInfo` fill defaults, and that `Marshal.SizeOf` is unchanged.